Several endpoints ignore what a user may view or edit. A user who may only view database 1 can still list the objects of database 2. He can see who holds rights on an area or domain he cannot view. As a mere viewer he can rename a table. These requests should be refused with 403 Forbidden, and a refused rename must leave the table's name unchanged. Separately, the trigger list should filter by name under both `name` and `displayName`, and by description under both `description` and `descriptionPlain`. Right now some of these keys probably have no effect.

The fixture seeds two users. Alice, the default client, may see everything. Bob, created as `api.Client("bob", 2)`, may view database 1 only. The objects-with-database action on Databases, the users-with-permissions actions on Areas and Domains, and the put-name action on TablesEntity probably check only that the caller is signed in, not what he may do with the target. Bob therefore gets data for database 2, can see who holds rights on area 1 and domain 1, and can rename table 4. The fix belongs in those controller actions. Each one has to resolve the target to the database it belongs to and check the caller's view or edit right there. Adding a blanket role check would be the wrong tool, because Bob must still get 200 for database 1.

The trigger list's filter mapping probably knows only one key from each pair. The grid can send either the display key or the raw key, so `name` and `displayName` should both map to the trigger name. Likewise, `description` and `descriptionPlain` should both map to the description. I still need to check how the sieve-style filter configuration declares these aliases.

The tests should pin several things down. Bob gets OK for database 1 and Forbidden for database 2, so the check is per database and not per user. Alice gets OK on the area and domain URLs, so the new check does not lock out legitimate users, and Bob gets Forbidden there. A viewer's rename of table 4 to "staff" gets Forbidden. A fresh context still reads "employees", which proves the write never happened rather than only that the status code changed. For triggers, each of the four filter keys with a matching value should return exactly one trigger. The same keys with "none" should return an empty list, which shows each filter really narrows the results instead of being silently ignored.